The exhaust temperature correlation page is an empty form: it has no controls and never reads or writes any configuration. Users need to pick which programmable sensor channel is shown as the exhaust temperature, stored in Sensor word 370. The page should load the current value, let the user change it, and save it back like the other sensor configuration pages.

Right now Frm_11ExhaustTempCorrelate is only a class that inherits System.Windows.Forms.Form and has no behaviour, so the exhaust temperature mapping can't be edited. The sibling pages for engine temperature and oil pressure correlation, and the per-channel sensor pages, are getting the same fill-in. They build their UI from a ConfigRows helper: a group header plus rows bound to BigConfig_Sensor word offsets. They also share a lifecycle: build and read on Load, write on FormClosed, and on EnabledChanged (when the form becomes enabled) either read or write depending on ReadValueFlag. I'll follow that pattern exactly rather than hand-place controls, so this page behaves the same as the rest when the host switches pages or reloads.

The content is small. Create one group titled in simplified Chinese, traditional Chinese and English. Bind a single Combo to Sensor word 370, labelled via Lan, using the CorrelateSensorSet_C/_TW/_E option lists, the same lists the engine temperature (360) and oil pressure (367) pages use. Unlike those pages, exhaust temperature has no extra words (no equivalent of 361–364 or 368/369), so there are no trailing Word rows. ConfigRows must exist before ReadValue runs, so Linguister comes first in Load. A check should confirm that word 370 round-trips: choose an option, close the form, reopen it, and the same sensor is selected.